The end-to-end test for printing or emailing an inspection report drives the device session straight from entering the date to typing the signer's name. It never ticks the signature checkbox or draws a signature. The test should follow what an inspector actually does, so the signature-saving and upload path is exercised realistically.

The test starts a DeviceSession with the downloaded "South zone" data plus the Started steps. It types a date into date_et1, clicks btn_email_print and waits twice. Then it types "Pat Lindqvist" into editText4 and opens the PDF via btn_irViewPdf, confirming with btn_yes. It asserts that the Print/Email Report button is on screen, that "Saving signature as binary Ended" appears, and that the InsResultPacket upload completes. The signature assertion expects a signature to be saved even though no signature step is ever performed, so the script does not reflect the real flow. That assertion may be passing for the wrong reason.

I'll add "check chk_sign" and then "sign card_addPicture_container" after the two waits and before the name is typed. That matches the order on the form. The existing assertions stay unchanged. Keeping the signature log check now ties it to a signature the test actually drew.